Opening a TX layout for a bus message always reports failure, even when the layout is created and shown. Also, a message that has no TX variable info crashes layout creation instead of giving a TX layout of its signals. Both should work.

In the TX branch of the view-opening code, everything succeeds: CreateTXLayout runs, the layout error message is shown, and the details are registered with SignalProcess. But bResult is never set to true, so the caller is told the view did not open. Setting bResult after AddLayoutDetails, inside the try, keeps the catch path returning false and reports success only when every step has run.

CreateLayoutNameStrip reads m_TXVariableInfo.CEn.TrcPath without checking, so a message whose TXVariableInfo is null throws there. That aborts the whole layout, even though the signal instruments could still be built. The name strip depends on the TX variable path, so I skip it with an early return when m_TXVariableInfo is null rather than invent a path. I should still check whether any other step of CreateTXLayout touches m_TXVariableInfo.

Tests should check two things. First, that OpenView with TXLayout returns true and the layout exists. Second, that a message with null TXVariableInfo still gets NumericInput instruments for Pressure and Temperature.